Today, starting the game in the host gives every prefs folder the same phone. All of them share one device id, one Google Play player and one Facebook player, so two prefs folders cannot act as two players against the server. The game also never starts in the phone's language. The race photos that are saved to the gallery or posted to Facebook and Twitter go nowhere a test can find them.

Each prefs folder should behave as its own phone. It should have a stable identity, a chosen system language, and photo output stored beside its saved values.

At present GameHost's start routine resets plugins and statics, points EngineHost.PrefsFolder at the given folder, registers the scenes and loads the boot scene. Nothing in it sets SystemInfo.deviceUniqueIdentifier or the social player ids. Every run therefore probably looks like the same device, and the server sees one player. The online tests want a second phone with its own prefs folder, so that folder has to yield a different identity.

I'll derive the id from the prefs folder itself. I hash the full path with SHA1 and hex it in lowercase. The same folder then gets the same id across restarts, which a reinstall test relies on when it deletes PlayerPrefs but keeps the folder. A different folder gets a different id. Random ids would break that restart case. I use Path.GetFullPath so relative and absolute spellings of one folder agree. The Google Play and Facebook ids take a prefix plus the first 12 hex characters, so the two stay distinct from each other.

For language I add a public DeviceLanguage that defaults to English and assign it to Application.systemLanguage before boot, so a test can pick the phone's language. The share tests read files from folders under Prefs, so ScreenshotManager, Prime31.Facebook and Prime31.TwitterAndroid need HostFolder members, which I still need to check or add. The tests should confirm three things. Two folders must give two server players. A restart on the same folder must keep the player. A saved screenshot must land under the "Screenshots" folder as a PNG with the screen's dimensions.